The gas slider misbehaves with the default brake threshold of -0.12. As soon as it is touched it jumps to 0.24 above its rest point instead of staying put. It can never be pulled below that point, so braking by sliding down cannot happen. Hosts currently have to override the threshold with a positive 0.12 to get usable behaviour. With the default value, touching the slider should leave it at rest and pulling it down should brake, with no per-host override.

The current code computes the lower clamp as initialGasPosition.y minus twice brakeSlideThreshold, and brakes when the slider is below initialGasPosition.y minus brakeSlideThreshold. The comment already admits that with the default of -0.12 the lower limit lands at rest + 0.24. So a touch near rest is pushed up by the Mathf.Max clamp. The brake line sits above rest but below the clamp floor, so the brake branch is unreachable. The threshold is meant as a signed downward offset. I'll flip the sign in the clamp, in the brake comparison and in the Debug.Log text that echoes the comparison, so -0.12 gives a floor at rest - 0.24 and a brake line at rest - 0.12. I could instead make the default positive or wrap it in Mathf.Abs. But the negative value already expresses "below rest", and keeping that convention avoids touching every place the value is set.

The host setup that forces brakeSlideThreshold to 0.12 has to go. Under the corrected formula a positive value would put the floor above rest again. Other hosts or scenes that set the field should probably be checked for the same workaround. The zero-coordinate guard and the stunt branch keep their logic. The test should press the slider, wait a couple of frames, and assert it stays at its rest y of -0.4. It should then drag it down to confirm braking works.